The `#if REPEAT` markers across the model classes say where the excluded members are actually defined. They point at files that are no longer called that way. Most name a `.2.cs` file such as `DivorceAttachment.2.cs`, and a couple name a numbered file like `022_BankPaymentBeneficiaries.cs`. Someone following a marker to find the live definition of `_EntryID`, `ToString` or the `[Table]` attribute lands on a name that doesn't match anything. Every such marker should name the file where those members now live, following the current naming convention for the mapped-model files.

In this model file, `DivorceAttachment` keeps several blocks behind `#if REPEAT`. These are the `[Table("tbDivorceAttachment", Schema = "dbo")]` attribute, the private backing fields from `_EntryID` through `_SysRef`, `_SysDataSP`, `ToString()` and `ToStringUrl()`. Each block carries a trailing comment saying it is "built in DivorceAttachment.2.cs". Since `REPEAT` is probably never defined in a normal build, the comment is the only pointer to the compiled copy. That pointer is stale: the companion partial files now use a `.Mapped.cs` suffix. The markers are just out of step with the files.

The fix is to change only the comment text to "built in DivorceAttachment.Mapped.cs", and to do the same in every other model file that uses the pattern. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass and SysMail, plus the `_Search` partials. The two BankPaymentBeneficiaries files need particular care, because their markers use the `022_` prefix form rather than `.2.cs`. They should become `BankPaymentBeneficiaries.Mapped.cs` so every marker follows one convention. I won't touch the conditional symbol, the guarded code, or the ToString/ToStringUrl bodies; moving or deleting the duplicated blocks would be a much larger change. GatePass has two markers in the same file, and DivorceAttachment has five, so I have to catch every occurrence, not just the first per file.

No behaviour changes, so no unit test applies. The check worth doing is a project-wide search afterwards. No `#if REPEAT` comment should still mention `.2.cs` or a numbered prefix. Each named `.Mapped.cs` file should actually exist and define the members the marker describes. The build output should be identical.